The setup code in the sort popup's show routine uses throwaway loop-variable names. The container loop uses `obj1`, and each of the six toggle loops uses `obj`. This makes it harder than it needs to be to see what each loop works on, especially next to the comments explaining the container bit mask and the instant-tween setup. The loops should read clearly, with no change in behaviour, so the method is easier to review and maintain.

In this show routine, one loop walks `containers` and activates each one only if the bit value parsed from its name overlaps `filterMask`. The variable for it is `obj1`. Six more loops go over `dirToggles`, `sortToggles` and `filterToggles`, twice each. The first three set `instantTween` to true before the stored sort direction, sort type and filter bits are applied, and the last three set it back to false before `Show(callback)`. All of them use `obj`. The code works, but the names say nothing. `obj1` hints at an earlier `obj` in the same scope, though these are separate foreach scopes and the name could simply have been reused.

I am renaming the container variable to `container` and every toggle variable to `toggle`, to match the element types `GameObject` and `UIToggle`. I could fold the six toggle loops into a helper that sets `instantTween` across all three arrays. That would be a structural change, though, and I want this to stay a pure rename, so the loop bodies, the mask test, the `int.Parse` of the name and the `table.Reposition()` call all stay as they are. Each foreach scope is its own block, so reusing `toggle` across loops creates no conflicts. Nothing outside the method refers to these locals, so nothing else needs changing. A test would only need to confirm that containers and toggle states come out the same as before.